Today a signed-in session's requests for user interaction (password warning, message of the day, shortcut problems, profile updates, second factor, gateway remedies) are only collected and never become prompts the UI can show and answer. They should appear in the action center as prompts. An answer should run the work that raised the prompt. A wrong answer should keep the prompt and show its error. Back or cancel should return to the prompt it was opened from, for example from a certificate PIN back to the certificate choice. Only one of a group of alternative remedies should be shown as active at a time.

At present the action center can add and remove pending actions and tell the UI when something changes. It cannot swap one prompt for another in place. It has no notion of which prompt of a group the UI is showing, and no way to go back. The lifecycle logic on the other side just stores consumables in a list. Nothing reaches the UI, and answers have nowhere to run. I'm giving the lifecycle logic an action center, a remedy handler, a token provider and login data, and it turns each consumable into a UserAction. The action center then needs the operations those prompts lean on.

Moving on or back should keep the prompt's place in the list, so the UI doesn't reorder. A ReplaceActionAsync that overwrites the slot at the old action's index does that, and it appends if the old one is already gone. Doing a remove and then an add would fire two notifications and move the prompt to the end. The list work stays under the same lock on _actions that the rest of the class uses, and the notification goes out after the lock is released.

SetActiveAsync finds the action by id and returns false if it isn't a UserAction. When it activates one, it clears Active on every other pending UserAction with the same non-null GroupId. Deactivating leaves the others alone. A null GroupId must never match another null, so ungrouped prompts stay independent. BackAsync has two cases. If the prompt has a Previous, it clears the previous prompt's ErrorMessage and puts it back in place, so a cancelled or wrong PIN returns to a clean earlier prompt. Otherwise, if the prompt is active, back just deactivates it. In any other case it returns false.

The lifecycle logic and the UI also need to raise SAML links, web links, remote sessions, shortcut launch results and message-of-the-day confirmation. I'm adding thin forwarders to the existing On… events. AppShortcutLaunchedAsync falls back to a completed task when nothing is subscribed. Tests should pin down four things. A wrong second factor keeps the prompt with its localized error. Cancel leads back to the first step. A cancelled or wrong PIN returns to the PIN prompt. Answering one remedy closes its alternatives.